Several game test classes each carry their own copy of the "load the city past the tutorial" setup and of a poll-until-condition helper. The copies differ in name, step size and timeout. Tests should share one version, so setup and waiting behave the same everywhere and new tests don't copy them again.

Right now LittleGameTests, PeopleTasksTests, SceneObjectsPart1Tests and SceneObjectsPart3Tests each define a private City() that sets Player_nowPlayLv and Player_isNewbie, calls Restart() and clicks through BtnLv and BtnLv1. LittleGame2Tests repeats those steps inline. The waiting helpers have drifted apart. They are called WaitFor or WaitUntil, step 0.1 or 0.2 seconds, and time out at 10, 20 or 30 seconds. Only SceneObjectsPart3 returns the elapsed time. I'll put one protected City and one WaitFor on GameTest. City takes optional extra prefs, which are set before Restart so they are in place at startup. WaitFor steps 0.1s, defaults to 30s and returns the time taken.

One edge case: LittleGameTests' City also asserted that MissionMainPanel was on top. I'm leaving that out of the shared helper, so it probably has to move to the callers that relied on it. I'm using 30 seconds because it is the largest of the existing timeouts, so no current wait gets tighter. Call sites that use WaitUntil get renamed to WaitFor. The existing tests are the check that the shared helpers behave the same as the copies they replace.